Three test classes each run their own throwaway HTTP server on 127.0.0.1. That means three copies of the same port probing and listener logic, and each copy behaves a little differently. The supporters test goes further: it sets up a one-shot listener inline and has its own FreePort helper. One shared local test server that serves files by path and returns 404 for any other path should replace all of them, so the network tests behave the same way and are easier to maintain.

Today SupportersComeFromTheServerThenFromTheCacheWhenItIsDown gets a port from FreePort and starts an HttpListener. It then runs a Task.Run that answers exactly one request with the supporters JSON, awaits that task, and calls listener.Stop before the cache reads. The OCR and document-correction tests each hold a private nested LocalFileServer. The OCR one maps paths to bytes, returns 404 for unknown paths, and exposes a traineddata-specific Url helper. The document-correction one serves a single file under every path. I'm moving the path-dictionary version into a public LocalFileServer in the test namespace that exposes BaseUrl and keeps the loop, the 404 fallback and the exception filter on shutdown. Callers build URLs from BaseUrl. The OCR test gets a small local Url function. The document-correction test gets a ServeModel helper that maps /a/test-uvdoc.onnx and /b/test-uvdoc.onnx, because it can no longer rely on a catch-all server. Those paths need to match whatever CreatePackage produces, and that still needs a check.

In the supporters test the server takes the place of the inline listener. The "server down" step becomes an explicit server.Dispose() in the middle of the test, and the using declaration disposes it a second time at the end. HttpListener.Close should tolerate that, but it's worth confirming. After disposal the port should refuse connections, so the second and third service calls fail fast and fall back to the cache or return an empty result. The test still has to pin down the trimming and the dropping of empty names (Ada, Grace), the cached copy, and the empty list when there is no cache. The System.Net.Sockets imports go away, along with FreePort.